The speed-up loops for cars and trains should slow down once the combined car and tram count passes 250. They don't: the car loop keeps stepping every 15 seconds, and the train loop's interval never changes. Both should follow the live game count.

Both coroutines build `score` from `TempFSM.AmountCars + TempFSM.AmountTrams` on the MenuCamera component. The counts the game keeps, which tests also set, live on `GV`. So the MenuCamera copy is probably not the one being updated, and the 250 threshold may never trip. I'll read `GV.AmountCars + GV.AmountTrams` in both loops rather than sync the two sources. I'll leave the MenuCamera lookup alone for now, though it may become dead.

The train loop has a second bug. Its branches assign `timeLoop`, which is the car loop's field, but the loop waits on `this.TrainTimeLoop`. So its own interval stays fixed, and it can overwrite the car cadence. Those assignments need to target `TrainTimeLoop`. A test should set the car count to 251 and check that neither multiplier changes between the first 15-second step and the 25-second mark. Then both should take the forced 3% step.